The worker thread that recomputes the FIR taps writes straight into the filter's live tap array. If the tap count changes while that computation runs, it works on an array whose length no longer matches. Changing the tap count mid-recompute should be harmless, with the next pass picking up the new length.

Today CalcHn runs on the worker thread and passes Fir.HnDsp by ref into FirAlgorithm.CalcHn. Meanwhile SetTaps can give the FIR a different length and set the event for another pass. The computation is then reading and writing an array that was swapped or resized under it, and may come out at the wrong length or partly overwritten. Fir.HnDsp is probably also read elsewhere, for example by the filtering code.

My fix is to allocate a local array of size Taps, compute into it, and only then assign it to Fir.HnDsp. That gives the computation a buffer nobody else touches and publishes it in one reference assignment. Locking around the whole computation would also work, but it would stall SetTaps and the UI.

There is one edge case. Taps can change after I read it for the allocation, so the published array may briefly have the old length. The pass that SetTaps triggers should then replace it. I should check whether CalcHn reallocates through its ref parameter. I also need to confirm that CalcGain and ReDrawTaps cope with a length that differs from the current Taps.

A test should call SetTaps repeatedly during recomputation. It should then assert that Fir.HnDsp ends up with the final tap count and holds a consistent response.